The naming in the connection helper class has drifted from our Hungarian-style conventions. Output parameters carry an input prefix (`i_sError` on out parameters). A local variable uses the parameter prefix. A string group ID is prefixed as if it were an int. An order-number collection is prefixed as a string. Several comments are stale: some are copy-pasted "product list" notes above code that loads chat data, orders or shipping config, and others carry an unclear "X1:" marker. I want the names and comments to tell the truth about each value's direction and type, and behaviour must not change. The same tidy-up is happening in the POS window code.

Today `CRMGetAccountID` and `CRMSearchContact` both declare `out string i_sError`. Our prefixes are meant to show direction, and the window code already uses `o_sErrorMessage` for an out string. So the `i_` here tells a reader the value flows in, when the method actually assigns it on every path. In `CRMSearchContact` there is also a plain local, `i_sVisibleStatus`, that holds the "error" element read from the response. Because it looks like a parameter, it is easy to misread which values come from the caller. I'll rename the out parameters to `o_sError` and the local to `visibleStatus`, then update every assignment and the copy into `Session.Instance.SearchError`.

The type prefixes are wrong in two places. `CRMGetDesktopContactList` takes `string i_iGroupID`, so the `i` suggests an int, yet it is a string passed into `P5`. `GetOrderListAsXML` takes an `ICollection<string>` named `i_sOrderNoCollection`, and the `s` hides that it is a collection that gets joined with commas into `P11`. These become `i_sGroupID` and `i_oOrderNoCollection`. I'm leaving the redundant `.ToString()` on the group ID alone. It's harmless, and this pass is meant to be renames only.

Then the comments. Three blocks start with "load returned product list into this instance". One of them parses chat data, one builds the order list, and one reads shipping configuration. I'll reword each to match what follows. The "X1:" prefix on the two category comments doesn't mean anything a reader can act on, so I'll drop it and keep the descriptive text.

I considered a broader refactor, such as turning the out-error pattern into exceptions or a result type, since `CRMGetAccountID` and `CRMSearchContact` already throw `ConnectionException` after setting the error string. That changes the public contract, though, and callers would need review. The aim here is readability with identical behaviour, so I'm keeping the signatures' shape and changing only names.

Renaming a C# parameter is source-compatible for positional callers. It does break any caller that uses named arguments such as `i_sError:` or `i_iGroupID:`, so I still need to search the project for named-argument uses of these methods before finalising. `out` callers passing their own variables are unaffected. The same cleanup is being applied in the POS window files alongside this. There, loop variables like `o_poi` and catch variables named `i_oError` get names that keep only the `o` type prefix, and the misplaced region labels are being fixed. That is consistent with the naming here.

Since nothing functional moves, the main check is that the project compiles. Beyond that, a test worth having pins down the observable contract. `CRMSearchContact` should return an empty list, set its out error and `Session.Instance.SearchError` to the server's "error" value when the response contains one, and throw `ConnectionException` with the error set when the response is null. For `GetOrderListAsXML`, a test that captures the posted dictionary could assert that `P11` is the comma-joined order numbers, which would confirm the renamed parameter still flows through unchanged.